The PSInsertionScale value in the PSPlace section of the ini file is stored with a period, such as "1.0". On machines whose culture uses a comma as the decimal separator, reading it gives a wrong scale or fails outright. The scale factor should read correctly whatever the user's regional settings are.

The scale-reading method gets PSInsertionScale from the PSPlace section of the ini file, trims it, and when the string is valid passes it to Convert.ToDouble. That call parses with the current culture. Under a culture like de-DE, where the period is a group separator, "1.0" probably comes out as 10 instead of 1. A string that does not parse at all throws, which would break placement. The file is written with a period, so invariant parsing should come first. I keep a fallback to the current culture in case someone edited the ini by hand with a comma. If neither parse succeeds, I return 1 rather than throwing, since that is a neutral scale.

The test should switch the thread culture to de-DE and restore it afterwards in a finally block. It should check that the raw ini value is "1.0" and that GetScaleFactor returns 1.0. I still need to check whether other places in the code convert ini strings to numbers with the current culture.